The two places that report a failed ebook build no longer line up with the ebook library. They still check the error number against an old set of creation-error names read off the error object, such as CannotCopySourceFiles, ProductPhotoNotFound and TemporaryFilesNotDeleted. The two copies don't even agree with each other on the last name. These checks need to use the error codes the TACEBook library actually reports. The project must build again, and a missing destination path must still show its translated message. Any other error should still show the library's own error text.

Both handlers have the same shape. When objebook.EBookError.CreationStatus is False, they create a MessageFormOK and select on objebook.EBookError.ErrorNumber. For DestinationPathDoesNotExist they fill Label1 through InterfaceChange("DestinationPathDoesNotExist.Text", …) and show the dialog. A run of other names has empty case bodies, so nothing is shown for them. Case Else shows objebook.EBookError.ErrorMessage. Each case is written as objebook.EBookError.CreationErrors.Something(), which reaches a type through an instance and reads like a method call. The names are CreateEBookError, CannotCopySourceFiles, CompileCollectionError and so on. The last entry differs between the two copies: UserProjectDoesNotExist in one, UserProjectsFolderDoesNotExist in the other. That mismatch alone suggests the list was never kept in step with the library.

The codes the library reports now live in TACEBook.EBookErrorCodes. Its members are DestinationPathDoesNotExist, UnknownError, ReadError, WriteError, EBookDllFilesNotFound, MissingArgument, NoError, FileDoesNotExist, FilenameZeroLength, SourcePathDoesNotExist, RenameFolderDoesNotExist and PathDoesNotExist. The quiz class already reports these conditions one by one, through the worker's mapping into the EBookCreatorResults enum. So this file should select on the same library enum. I will name it through its type, TACEBook.EBookErrorCodes.X, with no instance path and no parentheses.

I considered matching on EBookCreatorResults instead, since it has the same member names and sits in the shared module. That would be wrong here. Those values (2 through 13) are the worker's own numbering for EBookReturnValue, produced after a translation step. ErrorNumber here comes straight from the library object, and its numeric values probably differ from that numbering. Matching the raw error number against the worker's numbering could send codes to the wrong branch without any error. The library's own enum is the only safe thing to compare against.

I will keep the structure exactly: one branch with the translated message, the same set of empty cases rebuilt from the new names, and Case Else with ErrorMessage. Both copies get the identical list, so the two handlers finally agree. Whether the silent codes ought to show something is a separate question, and I won't fold it into this fix. Two things still need a look. First, the declared type of ErrorNumber: an enum compares against Integer by widening, so either type should work under the project's Option Strict setting, but I want to confirm. Second, whether any two EBookErrorCodes members share a value. If they do, VB takes the first matching Case, which would only matter if a shared value hit DestinationPathDoesNotExist.

Beyond these two blocks, I need to check the project for any other remaining reference to EBookError.CreationErrors. If the library no longer exposes it, each such reference is another build break. The worker's mapping into EBookCreatorResults in the quiz class also depends on these codes, and that side is being aligned alongside.

A test should drive a build with a destination folder that does not exist. It should check that the dialog shows the InterfaceChange text for DestinationPathDoesNotExist rather than the raw ErrorMessage. It should also force a failure whose code is not among the listed cases and confirm that ErrorMessage appears. The most basic check is that the project compiles, with both handlers referencing only members that TACEBook.EBookErrorCodes defines.